When the monitored interfaces sent for an instance do not match what the database holds, the BadRequest message and debug log should list every offending interface by name. Today they show at most one entry, rendered as an object rather than its name, which makes mismatches hard to diagnose.

When `dbInstanceInterfacesNames` and `inputInstanceInterfacesNames` differ, the code picks `inputInstance.Interfaces.FirstOrDefault(...)` for the first input interface whose name is missing from the database. That is a single interface object, or null. Passing it to `string.Join(',', ...)` does not enumerate names. It formats that one object with its default string form, probably not its name, or yields nothing when it is null. So both the log line and the response text are misleading and report at most one culprit.

I'll compute the offenders from `inputInstanceInterfacesNames` itself, which is probably already a sequence of names. I'll keep every name not contained in `dbInstanceInterfacesNames` and materialise the result with `ToList()`. Both `string.Join` calls then print a real comma-separated list of names, and their wording does not change. Mapping `inputInstance.Interfaces` to names again would work too, but reusing the names collection already used in the comparison keeps the two consistent. When the sequences differ only in order, or only because the database has extra names, the list comes out empty, and that case still needs a look.

A test should send two unknown interface names and check that the BadRequest message contains both, separated by a comma.